On the Active Directory synchronization settings page, the stored sync interval can be damaged in two ways. If synchronization is turned off, saving still overwrites the stored interval with whatever the interval boxes hold, even though they were never validated. Entries made only of zeros, such as "00", also get past the empty-interval check. Turning sync off should leave the interval as it is, and any all-zero interval should be rejected.

ValidateTextBoxes returns true at once when AllowSynchronizationCheckBox is unchecked, so with sync off the day, hour and minute boxes are never checked. SaveButton_Click still converts them through DayHoursMinutes.ConvertToMinutes and writes the result to Configuration.Instance.ActiveDirectorySynchronizationInterval. The existing comment admits this. When sync is on, blanks are mapped to "0" by CheckForBlankSpace, but the emptiness test compares each string to "0" exactly, so "00" or "000" passes as a non-empty interval and a zero interval gets stored.

For the zero case I treat a box as zero when it is empty after trimming leading '0' characters. That catches "0", "00" and similar without parsing, and it still lets "10" through. Parsing to int would also work, but parse failures are probably handled later in the method, so trimming keeps this check simple. For the save path I guard only the interval assignment with the checkbox. I leave the rest of the save, including storing configuration before the monitor reloads, untouched, so toggling sync still persists. Both comments need updating to match. A test should cover these cases: with sync off, an existing interval survives a save whatever the boxes hold; "00"/"0"/blank in all three boxes triggers the EmptyInterval failure; and a mix such as "0", "00", "5" is accepted.